Several test classes each keep their own private copy of the same small helpers. These include today's date in the receipt-number format, a wrapper that turns a scalar query result into a string, grid-cell clicking, and filling in the login window. The copies have already drifted apart in signature and detail. The shared test utility should offer these once, so that new tests don't copy them again.

Today TestUtil.Scalar returns the raw object from the first cell, or null when there are no rows. Callers cope with that in different ways. EditorTests wraps it in a Value helper that calls Convert.ToString. Another test class has its own Str helper for the same thing. AdminTests compares the result directly against 1L, which depends on the database driver's integer type. I'll make Scalar itself return a string, with an empty string for no rows. Every comparison then becomes textual, so the 1L assertion has to become "1", and the Str and Value wrappers can go. Because the return type changes, any other caller that relies on an object result still needs a look.

ClickCell is duplicated too. One copy takes a row and looks the method up with a local Private flag set. The EditorTests copy always uses row 0 and spells out NonPublic | Instance. The shared version takes a row and a column name, sets CurrentCell, and invokes the protected OnCellClick through reflection using TestUtil's All flags. I'm assuming those flags cover non-public instance members. Callers that used the row-0 form will need to pass 0 explicitly. The private Today fields in EditorTests and AdminTests collapse into TestUtil.Today. I'll also move the three lines in AdminTests that fill in txtUsername and txtPassword and click btnLogin into TestUtil.Login, so other tests can drive the login form the same way. The existing assertions stay as they are and should keep passing after the move.